The print-job class that writes each sliced layer as images into two material folders (used for PulseSlicer RAV slicing and for opening zipped ".wypx" files) is named like a layer class. Its name is needed for a shared raster-layer base, so the job needs a clearer, job-specific name with unchanged behaviour.

Today this factory builds a LayerWriter in two places. One is when a compressed file's type name is ".wypx". The other is when the machine's SliceFormatId is PulseSlicer_RAV, using path, machine, profile, preview bitmap, slice count and layer height. That class is a sealed ElementContext job that picks Batch or Dual mode and writes into primary and secondary folders. The name LayerWriter is being given to a new abstract raster-layer base derived from BuildLayer, which holds encoded bytes, level images and pixel counts. Two unrelated types cannot share that name, so the job becomes RavPrintJob. I rename the job rather than the base because the job is tied to the RAV format, while the layer name fits the base, which format layer classes probably derive from.

Both constructor calls here need the new name. The comment near the ".wypx" fallback also has to say that a valid zip archive was already taken as RavPrintJob, while any other ".wypx" still becomes ThreeMfPrintFile. The casts in PngImageFormat change with it, and any other references still need a look. Tests should check that a zipped ".wypx" opens as the renamed job, that a non-zip one stays ThreeMfPrintFile, and that RAV slicing produces the job so that PngImageFormat's casts succeed.